When the Inventor translator fails to import a file, both the open path and the import path still report success today. On open, the half-built document is also added to the results and renamed after the file. Callers cannot tell a failed translation from a good one and end up with broken documents. Both paths should report failure when the translation status is not OK, and open should hand back no document in that case.

Today ITranslatorOpen.Open builds a TranslatorOpenResults(true) up front and never changes it, so a failed import comes back as a success. It still adds doc to results.Documents and calls SetDisplayNameFromFileName. The import path has the same shape: after doctrans.EndTranslation() it always returns new TranslatorImportResults(true, ...), whatever status holds. The status object is already there in both places, so the fix is to consult status.IsOK().

In Open I check the status after m_bTranslationCalledAtLeastOnce is set, so a failed attempt still counts as a translation for the server-shutdown courtesy on deactivation. I return a fresh TranslatorOpenResults(false) before the document is added or renamed. I prefer this to mutating the shared results object, since a failed result with no documents is the clearest contract. The new document was probably already created, though, and whether it needs closing or cleanup still needs a look. In the import path I pass status.IsOK() as the success flag. I keep returning GetInsertedComponentInstance(), which may be null or partial on failure, so callers should check the flag first. The comments describing the old always-success behaviour have to be updated too. Tests should pin down that a failing status gives a false result with no documents from Open and a false flag from import, and that a good status still returns the document with its display name set.